The shop tests, and the other server-backed tests, read and set the fake server's item balances and user configs by bare numbers: 1 for keys, 2 for diamonds, 2 for the payment-law config. A reader cannot tell what these mean without looking them up. A wrong number would quietly test the wrong thing. The tests should name these items and configs the way the game's network code already names them.

Right now the shop tests define `Diamonds` and `Keys` by summing `free_count` and `paid_count` from `User.Item(2)` and `User.Item(1)`. After the payment-law URL opens, the fund-settle test asserts `User.Configs[2]` equals 1. These literals match the ids in `Network.ItemId` (Key, Diamond) and `Network.ConfigTypeId` (JpyMode). The network layer already uses those enums, so I'll cast them, `(int)Network.ItemId.Diamond` and `(int)Network.ConfigTypeId.JpyMode`, rather than add test-local constants that could drift from the client's own values. The casts keep the test server's int-keyed `Item` and `Configs` as they are, and the values must resolve to the same numbers, so behaviour doesn't change.

This needs the same treatment in the other suites that touch items and configs: home, reader, network, modal and startup. That covers the NoAd item, PushFlag and Language configs, and the `Count(...)` calls. It's worth checking that each enum member really equals the old literal before swapping. Diamond being 2 and JpyMode being 2 are different enums, so they mustn't be confused. No new test is needed, because the existing assertions should pass unchanged.